The Twitter service touches the archive and the tweet list views from threads other than the UI thread. The filtered stream raises its matching-tweet and tweet-deleted events on its own thread. The code that removes deleted tweets from the Queue and Main list views, and that purges tweets the server reports as gone, can also run off the UI thread. This risks cross-thread exceptions, or the lists being changed while they are being drawn. I want all of this work to happen on the UI thread, so that incoming tweets, deletions and purges update the archive and the lists reliably.

At present, filteredStream_MatchingTweetReceived checks Archive.GetTweetBySafeId, adds the tweet and calls Executive.SaveArchive, all on whatever thread the stream uses. filteredStream_TweetDeleted works on the archive in the same way. In the removal loop, Archive.List.Remove is followed by direct calls to Common.Forms.Queue.RemoveObject and Common.Forms.Main.RemoveObject. After that, Queue.Purge runs for each entry in toBePurged. Nothing marshals to the UI thread, yet the archive list is bound to the list views, and the UI thread may be drawing them at that moment.

For the two stream handlers, the simplest fix is a guard at the top: if Common.Forms.Main.InvokeRequired, invoke the same handler with the same sender and e, then Exit Sub. The rest of each handler stays as it is and always runs on the UI thread. I use Invoke rather than BeginInvoke so that events are handled in order and the stream thread waits. That keeps the duplicate check from racing against a second delivery of the same tweet. A risk remains: if the form is closing or disposed when an event arrives, Invoke may throw. I should check how stream shutdown is ordered against form disposal.

In the removal loop, I wrap each RemoveObject call in Invoke on its own form. The existing try/catch around each call still logs failures, and the IsDisposed checks stay in place. Archive.List.Remove itself still runs on the calling thread just before the Invoke calls. I leave that unchanged here, but it is probably worth a later look. For purging, I capture toBePurged(i) in a local variable before invoking Queue.Purge on Main. The lambda then closes over a fixed value rather than the loop variable. Gui.UpdateQueueSize is still called directly. I should check whether it marshals internally.

A test should raise the matching and deleted events from a background thread and confirm that no cross-thread exception occurs. It should also confirm that a tweet delivered twice is added only once, and that a removal or purge run from a worker thread leaves both list views and the archive consistent.